Phonetic matching gives wrong answers in two cases. After a letter pair that is coded together, such as tz, a following hyphen makes the next letter drop out, so "Schütz-Meier" does not contain "Meier". Under parallel use, results also vary between runs. Separately, RTF output for text ending in "}" is left without its closing brace. All three should give correct, repeatable results.

In the phonetic coder, every convert call writes the static field inc to say how far the window moves: 2 after a pair like tz, otherwise 1. The "?" paths do not write it. The default case for punctuation and the catch block both return "?" and leave inc as it was. So after "tz" the hyphen returns "?" with inc still 2, and the M after it is skipped. I will set inc to 1 on both paths. I will not patch the caller, because the contract is that each convert call sets the step. inc is also one field shared by all threads, so parallel callers overwrite each other's step. I will make it [ThreadStatic]. Its initializer has to go, because it would run on only one thread. I still need to check that the loop reads inc only after some convert call has set it on that thread. The header comment that calls it shared needs updating too.

In the RTF builder, braces in the text are already escaped when the closing brace check runs. So text ending in "\}" passes EndsWith("}") and the group is never closed. I will also add the closing brace when the string ends with "\}". The tests should check the hyphenated name both ways, with Contains and with a mismatch on Beier. They should run IsEqual in a Parallel.For and count failures. They should also require that the RTF output ends with the escaped brace, a newline, and the final "}".